In the holiday dictionary ("Słownik świąt z pełną obsługą"), choosing Generate for a year outside the range where the Easter date is calculated opens a window where the user fills in the dates of movable holidays. The grid in that window does not show clear, readable column headers. It should show them under the same captions as the holiday dictionary: "Data", "Nazwa święta" and "Obniża wymiar". That way the user knows what each column is when entering movable holiday dates. A test should lock this in.

The holiday dictionary window SlXSwieta has a year field numRok and a button buttonGeneruj. For a year like 2100, which is outside the years where Easter is calculated, Generate opens TabXSwietaROB so the user can fill in the movable holiday dates by hand. That window has a grid called "grid". Its columns probably come straight from the field names in the data source, not from readable captions. I still need to look at how TabXSwietaROB builds its grid. The wanted captions are the dictionary's own: "Data", "Nazwa święta", "Obniża wymiar", in that order.

Matching the dictionary's captions is better than making up new text for this one window. The grid shows the same kind of data, and the related tests for the miejscowości windows, the odbiór/odwołanie wolnego windows and the tytuły tab all read headers with Ekran.Naglowki and compare them to captions the user already knows. I'll follow that pattern here.

The test needs to reach the window the way a user does. It goes through MenuProgramu to the entry for CtrlXSwieta named "Słownik świąt z pełną obsługą", and a Timer drives the modal windows. When SlXSwieta appears, I set numRok and click buttonGeneruj inside BeginInvoke, so the modal window does not block the timer tick. I generate 2099 first, then 2100. I am not sure generating 2100 on its own is enough to trigger the fill-in window, because it may depend on the year before already existing. Going through both years is the safer choice. When a visible TabXSwietaROB shows up, the timer reads the headers and closes it. After the clicks, the dictionary window closes, which ends menu.Wywolaj.

The test must not leave data behind. It deletes XSwieta rows for 2099–2100 before it starts and again in finally, and it disposes the timer. The klikniete flag stops the clicks from running twice if the dictionary window is still open on later ticks. The assertion checks the exact header array, so it catches a missing caption, a changed caption and a change in column order.